Printers that connect wirelessly show the wired network (LAN) icon in the printer list instead of the Wi-Fi icon, so users can't tell how such a printer is connected. Each printer should show its actual connection type. Also, a roll's "labels remaining" count should be hidden while its printer is disconnected, rather than showing a stale number, and this should stay covered by tests.

The status-icon switch in the printer info view model maps ConnectionType.Wireless to PrinterStatusIcon.Lan, with a comment saying wireless uses the LAN icon on purpose. ConnectionType.WiFi already maps to Wifi, so a wireless printer and a Wi-Fi printer look different even though they connect the same way. The fix is to map Wireless to Wifi as well and drop that comment. I won't merge the two enum values, because other code probably still tells them apart. To test it, I'll add a bench printer named "Wi-Fi 550" whose Connection is "Wireless". In the existing printer-selection test I'll assert that its entry in region.PrinterInfos has a ConnectionInfo.StatusIcon of Wifi.

For the labels-remaining case, I'll add a test that builds a RollInfoViewModel for the "Twin" printer and first checks that RollStatusVM.HideLabelsRemaining is false. It then saves the printer's entry with Connected set to false and calls RefreshPrinterConnection through IPrinterInfo. After that, HideLabelsRemaining must be true. I still need to check that the roll status view model actually reacts to that connection change, and wire it up if it doesn't. The bench printers are shared between tests, so a finally block must restore Connected, refresh again, and dispose the roll view model so it doesn't leak subscriptions into other tests.